Two tests, the comma-decimal-culture receive test and the sub-store return test, build their part, store and supplier numbers with suffixes that probably clash with other tests in the same run. Rows then collide or mix in the shared database. Each test needs identifiers of its own.

Both tests build their keys by joining a letter prefix, the per-run `Run` token and a one-letter suffix. `ReceiveUnderACommaDecimalCultureStoresThePricesAsEntered` uses "C" and inserts a Suppliers row with that key. `ReturnSubStorePickedWithTheQuantityDeletedLeavesTheTotalEmpty` uses "R". `Run` is the same for every test in a run, so the suffix is the only thing that keeps one test's data apart from another's. Those two letters are probably already taken by other tests in the file. A duplicate SupplierNo insert, or a part or store shared by two tests, would make results depend on test order.

The smallest fix is to give each test a letter no other test uses. I am choosing "K" and "U", but I still need to check the other suffix letters across the class so I don't create a new clash. A shared helper that hands out unique suffixes would be cleaner, but changing two strings keeps the edit small. The tests' assertions stay as they are. The check is that both pass alongside their former neighbours in a single run.